The employee-form tests drive the UI by raising protected handlers directly. Under Mono that misses behaviour the real message loop provides. A Tab sent with SendKeys only moves focus while a loop is running. A grid double-click faked with OnCellMouseDoubleClick skips the grid's own mouse handling, which is the path the bulk-change pickers use. The test harness needs a way to press a key inside a running message loop, and a way to double-click a grid cell the way Mono's grid handles it. With those, the tests can check Enter-to-next-field and list picking as they actually behave.

The harness has Raise, which invokes a protected On* method by reflection. ClickCell sets CurrentCell and raises OnCellClick and OnCellMouseClick. Both work synchronously with no message loop. The form moves focus with SendKeys("{TAB}"), and under Mono that Tab is only acted on by the loop, not by DoEvents. So calling OnKeyDown straight from a test leaves the focus where it was. For PressKey I create an ApplicationContext and a one-millisecond Timer. In the Tick handler the timer stops itself, invokes OnKeyDown with the key, then calls ExitThread. Application.Run(loopContext) blocks until the press has happened. The queued Tab is handled before the loop exits, probably because the SendKeys message is queued ahead of the exit.

For DoubleClickCell, raising OnCellMouseDoubleClick with a preset CurrentCell skips the grid's own hit-testing. On the real path, Mono works out the cell from the mouse coordinates and fires its own cell events. Instead I take GetCellDisplayRectangle for the cell and aim two pixels inside its corner. I send a down/up pair with one click, then a down, OnMouseDoubleClick and up with two clicks. The cell therefore has to be displayed, which is probably why the bulk-change test enlarges the main window. The filter code now clears ItemsGrid.CurrentCell before changing RowFilter, which matters once clicks go through the grid itself.

The tests should pin down three things. Enter in SearchBox leaves EmailInput active. A double-click on row 2 of ItemsGrid fills InputTextBox with "STORES". Later pickers work both by double-click and by typing, Down and Enter.